In RecuperoFileViewModel, the backing fields behind EsitoRecupero and FileCorrente are still called _stato and _avanzamento. Those names no longer match the properties, so readers can't tell which field feeds which value. The fields should be named after what they hold, with no change in behavior.

Right now EsitoRecupero reads and writes _stato, and FileCorrente reads and writes _avanzamento. The field names describe a general "state" and "progress". The properties are about the recovery outcome and the file being processed. This mismatch makes it easy to pick the wrong field, for example touching _avanzamento when you mean progress, which Percentuale actually covers. I'll rename the fields to _esitoRecupero and _fileCorrente so each one matches its property. Renaming the fields is better than renaming the properties because the public names are probably bound from the view, and changing them would risk breaking bindings. The same cleanup is going on in another file, where short names like u0–u4 and var become descriptive ones.

The property names stay the same and SetProperty still raises the same notifications, so behavior does not change. I still need to search the class for any other direct use of _stato or _avanzamento and update it. There's nothing new for tests to cover, and existing binding tests should pass unchanged.